In the car-spawning lane scripts, the counter that decides when the spawn spacing grows is a field called `temp`. The name hides what it does, so the lane logic is hard to read and hard to keep consistent across lanes. It should get a name that says it counts respawns, with behaviour left as it is.

In `implementationTestSecLane`, the private int `temp` starts at zero in `Start`. Each time a car is reactivated and gets `setLaunch(true)` on its `MoveCar`, the counter is checked. If it has reached 5 or more, `increment` is set to 20 and the counter goes back to zero. Otherwise it is incremented. So the field counts respawns since the last bump to `increment`, but `temp` reads like a throwaway local. That is confusing next to other fields such as `tempNameN` and `tmpCar`.

I'm renaming it to `nbRespawn`, a pure rename. The threshold check, the reset and the value 20 all stay as they are. The same counter exists in `implementationTestSecLaneSC` and `implementationTestFirstLane`, where the first lane uses 10, so I'll rename it there too for consistency. Nothing else should need changing, because the field is private. I'll still compile and check that each class has no stray reference to `temp`. There is no behaviour change, so an existing spawn-cadence check, if there is one, should still pass.